In the SQL step of the configuration wizard, pressing Validate with a database name the login cannot open does not tell the user why validation failed. The wizard should show the server's own error text in its message, for example "Cannot open database "ChimeWiz" requested by the login. The login failed." That way someone setting up Chime can see at once that the catalog name is wrong, rather than guessing between server, password and database.

Right now the wizard test covers only the working path. It points `txtServer` at the test instance, sets the password, builds a connection for "Chime", and checks `CheckDatabaseExists`. Nothing drives `btnValidate_Click` with a bad catalog. So nothing shows that the server's reason for failing reaches the user. The fix in the form probably needs to use the value in `txtInitalCat` when validating, and put the exception's message into the message box. I still need to check exactly how `btnValidate_Click` builds its connection and reports failures.

Testing this is awkward because the failure shows up as a modal message box, which blocks the click handler. One option is to move message display behind something the test can replace, but that reshapes the production form for one assertion. I'd rather have the test behave like a user. A WinForms `Timer` keeps ticking inside the modal box's message loop, so on each tick I can look through `Application.OpenForms` for the message box form, read its text, and close it. This depends on the message box implementation's internal type name "MessageBoxForm" and its private field "msgbox_text". That is fragile, but it is contained in one helper.

Edge cases: if no box appears, the helper returns null and `Assert.Contains` fails, which is the right result. The timer is disposed once the action returns, so it can't fire into later steps. The test checks for the server's exact wording with the bad catalog "ChimeWiz". It then sets `txtInitalCat` back to "Chime" so the existing steps (`BuildConnString`, `CheckDatabaseExists`, the script run and saving the connection) still run against the real database. The helper needs `System.Linq` for `OfType` and `FirstOrDefault`.